Inflow tab-file export has several faults. When inflow IDs are comma-joined, a column's value is dropped whenever the running total for that time does not parse, so the combined series can come out short. On machines whose culture uses a comma as the decimal separator, the written "time,value" lines become ambiguous. Tab mode is accepted as complete even when no inflow table has been chosen. The feature cursor used when building the save string is never released. Combined flows should sum correctly, tab files should always use a decimal point, and tab mode should require a table.

For a comma-joined inflow ID, the loop over `ID.Split(',')` adds each listed column into `dict2DFlow[ID][time]`. The guard requires three things: the cell is not "0", the running value parses, and the cell parses. If the running value does not parse, which is probably the case when the slot starts empty or holds text, the whole addition is skipped and that column's flow is lost. I want the running value to count as zero in that case. `double.TryParse` already leaves `v1` at 0 when it fails, so I take that call out of the condition and run it inside the block. The guard then depends only on the table cell. A "0" cell or an unparsable cell still adds nothing, and I update the comment to match.

When the files are written, each line is `line.Key.ToString() + "," + line.Value`. Both parts use the current culture. With a comma decimal separator, a value such as 1.5 comes out as "1,5", and a reader splitting on commas gets the wrong fields. I format the key with `CultureInfo.InvariantCulture`. The value is already a string, made by `v1.ToString()` or taken from the table, so I replace the current culture's `NumberDecimalSeparator` with ".". This covers summed values and copied ones alike, without reparsing strings that may not be numbers. Where the separator is already ".", the replace changes nothing. Default double formatting adds no group separators, so no commas should remain in summed values. Values copied raw from the table could still carry their own formatting, and that would be worth checking. The diversion class has the same summing and writing code and gets the same two fixes, so the two outputs stay consistent.

The required-fields check in tab mode accepts a folder plus `_InflowStartUnitNum >= 0` as enough. Without `_InflowTableName`, though, nothing can be exported. I add a non-empty table name to that clause. The diversion side initialises its tab fields, including a start unit of `int.MinValue`, so that its own check sees "not set".

The save-string routine walks a feature cursor `cur` and never releases it. This can hold locks on the shapefile. I call `Marshal.ReleaseComObject` after the loop, guarded by `Marshal.IsComObject`, just before returning `retString`. The diversion routine gets the same cleanup.

Tests should check three things. A comma-joined ID whose running value starts empty or unparsable should still get the sum of its columns. Under a culture such as de-DE, written lines should read like "1.5,2.25" rather than using commas for decimals. Tab mode with a folder and start unit but no table name should fail the required-fields check, and should pass once the table is set.